The auto-backup settings screen still uses the old enum names for its admin operation log entry: the old boolean-format option, object type and operation type. The shared enums are being renamed across the project. The screen must compile against the new names and keep logging a setting change.

When backup settings are saved, this code builds a summary string: the selected days, hour, minute and the reboot flag rendered through CU.BoolToStr with the YesNo format. It then passes the summary to GARROLIA_AOL.Add as a tDBBackupCenter object with a tSettingSave operation. Those old names are going away in a project-wide renaming of the log and formatting enums, so this call site has to follow. The same is happening in other settings screens, where tAdd becomes Create and tModification becomes Modify, and object types get descriptive names like CardreaderSetting and GDPR_Setting.

I map YesNo to YES_NO, tDBBackupCenter to AutoBackupSetting, and tSettingSave to Modify. The GDPR schedule save uses Modify for the same kind of operation, so Modify fits here too. The text and the other arguments stay as they are. A test should confirm the entry is logged with the new object type and operation, and that the reboot part still reads as yes/no.